The on-screen gear stick of the manual cars does not respond to touch. Its GearNum field only holds a value, so a player cannot actually shift, and the tests can only set the gear by assigning the field directly. The stick should pick its gear from where a finger that started on it lifts, following an H pattern, and the tests should shift the way a player does.

Right now virtualjoystick only carries GearNum (0 neutral, 1–5 forward, 6 reverse). GearSwich.Update and CarControleScriptAndroid.Update read it, but nothing writes it except the tests. So the driving tests poke `s.Stick.GearNum = 1` and step, and nothing covers real input. I'll have the stick claim a touch that begins within a radius of its centre, keep that finger's id, and when the finger ends or is cancelled, map its offset from the centre to a gate. Columns are split at half the gate spacing: up gives 1, 3, 5 and down gives 2, 4, 6 from left to right, and the middle row is neutral. Reading only on lift, rather than tracking continuously, keeps a drag across the H from passing through intermediate gears.

The scene helper needs a fixed stick position and a MoveStick that runs Began, Moved, Ended, then no touches, with a frame after each. The existing gear test should switch to it. A new test should pin down three things. First, a touch that begins far off the centre is ignored and the gear stays 0. Second, each of the seven positions gives the expected GearNum and gear-slider value. Third, gearRwork is 1 only in reverse. The course test that shifts to R and back should use touch as well.